The handler for button13 builds a four-byte command with decimal byte literals and wraps already-masked values in checked casts. This hides the frame's intent and adds noise. The byte values and behaviour must stay exactly the same.

Today button13_Click fills a four-byte command as {170, 0, 0, 85}. Those values are the frame markers 0xAA and 0x55, but in decimal they don't read that way. Writing them in hex makes the start and end markers obvious, and the bytes stay identical. The slave and master IDs are parsed with uint.Parse, masked with 127u and cast inside checked(). Masking to 7 bits already keeps the value at 127 or below, so the checked context can never overflow. I'm dropping it as redundant.

Behaviour must not move. 200 still masks to 72. Empty or non-numeric text still makes Parse throw into the existing catch, so nothing is sent. I'm adjusting the comment so it no longer mentions a checked cast. A test should confirm the exact sent bytes for inputs like 200 and a valid small ID, and that bad text still sends nothing.